Auto fight is not yet pinned down past its first turn. Once the player presses the auto button in a battle, the player and the pet should keep acting every round, with later rounds' commands sent on the auto bar's countdown, until the battle ends. A real press arrives through the event system a frame before its coroutines run, and it has to work that way too. A battle lasting several rounds should finish by itself and the map should come back.

The current test clicks the auto button directly from the test body, checks that IsAutoBattle is set, and waits only for the first LastAction to start with the player's attack. The standing enemy dies in that one hit, so nothing shows whether later rounds are driven by the auto bar's countdown. Calling onClick straight from the test also skips the timing of a real click, which the event system delivers a frame before the coroutines it starts. A bug tied to that ordering, or to re-arming the auto bar after a round, would slip through. The fix for any such fault is probably in other files and still needs a look.

To make the test meaningful, I give the enemy 40 HP (Hp and MaxHp) so it lasts three rounds against the 15-per-hit attack. I fire the click through an Observable.Timer on the main thread scheduler so it lands a frame ahead of the coroutines, then wait for IsAutoBattle. Rather than look only at LastAction, I subscribe to battle.Played and record every round string. The test should pin down the whole sequence: two rounds of "A|2|0|0|1|C|1|-F|A|C|0|0|1|2|1|-B|", then "A|2|0|0|1|C|21|-A|", then "END". It checks this after the battle ends and the map is back, and the follow-up battle in the same session must still work.